When this procedure processes several fields or items in one run, values from earlier iterations leak into later ones. If no subfield definition matches the current field, the sequence and entity type from the previous field stay in effect. If an item carries no volume label of its own, the previous item's label can stay in effect. Separately, when a catalogued field repeats in T0019 or T0032, the procedure works through the repetitions from the highest repetition number down, but it should work through them in ascending order. Each field and item should be handled on its own data only.

The procedure loops over catalogue fields. For each one it looks up the dictionary entry with cursor P01M23, then the subfield definition with P01M24, filtered on AV42DicTipMat, AV41DicNroSeqC and AV126SubCampo. The results land in AV44DisNroSeqS and AV45DisTipEntE. Nothing clears those two variables before P01M24 runs. When the cursor returns no row for the current subfield, they probably keep whatever the previous field set. Code further on then treats a stale sequence and entity type as if they belonged to this subfield. That gives wrong lookups or wrong inserts, and no error shows up.

The fix is to reset AV44DisNroSeqS to 0 and AV45DisTipEntE to an empty string right before P01M24 executes. Then "not found" looks the same on every pass. I am resetting them at that point and not at the top of the outer loop for two reasons. It sits next to the query that is meant to fill them. It also covers every path that reaches the cursor, including the case where P01M23 found nothing, so there is no need to trace all the branches between the outer loop and this query. Later code that checks these values for "no definition" probably already treats 0 and an empty string that way. I still want to confirm those checks.

The volume handling has the same kind of problem. In the block that increments AV190DoeNroSequencia, the code already resets AV192DvoNroTomo and AV182DitValExtensaoPeriodo, but not AV184DitNroVolume. The comment there says what should happen. With no volume subfield, or one that reads as 0, volume 1 is used with an empty label. Any value other than 1 uses its number as the label. If a branch leaves the label unassigned, for example when the volume is missing, 0, or 1, the previous item's label carries over. Resetting AV184DitNroVolume to an empty string next to the other resets makes "empty label" the default. The branches that need a label still set it explicitly.

The third problem is ordering. P01M25 reads T0019 by DocNro and CedNroSeqC. P01M26 reads T0032 by AtdNro and CatNroSeqC. Both currently sort descending on the sequence and the repetition column (CedNroRepC or CatNroRepC), so the highest repetition comes first. The processing should go from the lowest repetition up. The sequence column is fixed by the WHERE clause in both cursors, so dropping DESC there changes nothing. The real change is the repetition column going ascending. P01M27 and P01M28 also sort descending, but they filter on an exact repetition and subfield sequence, so I leave them as they are.

Before changing the order I need to check how the loops over P01M25 and P01M26 use the rows. If they stop after the first row, the ascending order means the first repetition is used. If they collect every row, it changes the order of what gets written or accumulated. Either way the result should follow ascending repetition order. I should also check whether anything downstream relied on the highest repetition coming first, such as working out the next free repetition number.

Tests should cover four cases. First, two consecutive fields where the second has no matching T0011 row: the second should see a sequence of 0 and an empty entity type. Second, two consecutive items where the first has volume 3 and the second has no volume subfield: the second should get volume 1 with an empty label. Third, a document with two or more repetitions of one field in T0019, and the same for T0032: the processing should follow ascending repetition order. Fourth, the single-repetition case, which should behave exactly as it does now.